When the page text is trimmed at a start marker, the page text and the marker are each lowercased twice and the search runs twice. Large pages pay that cost for no reason. The search should run once, and the resulting start position must stay exactly the same.

Right now StartAtPosition is found by lowercasing retPageText and StartTagText, calling IndexOf, adding StartTagText.Length, and passing the sum through gen.GetDefaultValue and int.Parse. The next line lowercases both strings and searches again, only to check whether the result is negative and, if so, set StartAtPosition to -1. Both searches give the same answer, so the second one is wasted work, and the cost grows with the size of the page. I'll store the IndexOf result in a local, StartTagAt, and use it for both the sum and the "not found" check.

I'm keeping the ToLower-then-IndexOf comparison instead of switching to a case-insensitive StringComparison overload. That overload could match differently under some cultures, and this change should not alter behaviour. I'm also leaving the GetDefaultValue and int.Parse round trip alone, since I'd have to check what GetDefaultValue does before removing it. Tests should cover three cases: a marker in mixed case found mid-text, which gives its index plus its length (the "abcSTARThello" example gives 8); a missing marker, which gives -1; and a marker at position 0.